The visitor counter on screen shows the wrong figures. It displays the spawner's limit and its maximum instead of how many visitors are actually in the park and how many the park is aiming for. Because of this the overflow number misleads players. The counter should show the live visitor count, the target, and the difference between them, and it should refresh whenever the count changes.

Right now PrintVisitersAmount adds Visiters.Count to IniterCount to get a total. That total is used only to work out the overflow against MaxAmount. The two numbers actually printed are Limit and MaxAmount, so the "+ n" part refers to a different total than the one on screen. The refresh is also wired to three C# events: VisiterInited, VisiterRejected and VisitersLimitChanged. The spawner now keeps its own count in VisitersAmount and has TargetVisitersAmount for the goal. The counter should print "count | target + (count − target)" from those two values. MaxAmount still exists as a spawn cap, but this counter should not show it.

For updates I'll subscribe to the spawner's single VisitersAmountChanged with AddListener. That matches how VisitersAmountRecord now listens. The base TextCounter probably does its own setup in Awake, so Awake becomes a protected override and calls base.Awake first. The handler is still never removed. A test should check that "Visitors: 3 | 3 + 0" appears once the target is reached, and that "Visitors: 0 | 3" appears after everyone leaves.